In this control, the extract-device-info operation turns data monitoring on when it starts and off when the worker completes. Both places decide this with the same long test: the monitored device names or models, plus a Bluetooth connection or an RS-232 connection with a Bluetooth COM port. That test is written out twice, so editing one copy but not the other could leave monitoring switched on. The test should be defined once and used at both points, with no change to which devices are monitored or to the scheduled-task behaviour.

Right now, when the operation starts and `_IsScheduledTask` is false, the code checks that `Device` and `Device.Identity` are non-null and that `DeviceName` is "XTE3000", "ICON3000" or "ICON2000", or `DeviceModel` is "EFS" or "F01". It then checks that `ConnectionType` is "dpi.xters232.serial.bluetooth", or "dpi.xters232.serial.rs232" with `BluetoothCOMPort` set. Only then, if the device is a `DeviceUI`, does it set `IsDataMonitoring` to true. `WorkerCompletedExtractDeviceInfoOperation` repeats the same device and connection tests, three levels deep, and clears the flag when the device is a `DeviceUI` and the run is not scheduled. The on and off conditions have to stay identical, but nothing enforces that.

I'll move the device and connection test into one private read-only property, `MonitorsOverBluetooth`. Both sites then collapse to a single `if`. The start site keeps its `Device is DeviceUI` check, and it still sits inside the existing `!this._IsScheduledTask` block. The completion site combines the property, `Device is DeviceUI` and `!this._IsScheduledTask` in one condition. Because `&&` short-circuits, the null checks still guard the string comparisons, and `ConnectionType` is still only read after the name or model test passes. So evaluation order and outcomes are unchanged.

An obvious alternative is one shared helper that takes an identity, used by this control and the other control that has the same start and stop pattern. I'm not doing that. Here, "EFS" and "F01" are compared against `DeviceModel`, while the other control compares all five literals against `DeviceName`. Merging them would quietly change which devices get monitored in one of the two places. Each class therefore gets its own private property with its own existing condition. Whether that name/model difference is intended still needs a look, but that is a separate question from this cleanup.

The edge cases stay as they are. The property is read at start and again at completion. If `Identity` changed while the worker ran, the two reads could disagree, exactly as before. A null `DeviceName`, `DeviceModel` or `ConnectionType` behaves the same as before, because the expressions are carried over unchanged. Scheduled runs never set the flag and never clear it.

A test should cover both ends of an interactive run. Monitoring should turn on and then off for a `DeviceUI` named "ICON2000" on the Bluetooth connection type. It should do the same for a device with model "F01" on RS-232 with `BluetoothCOMPort` true. It should stay untouched for RS-232 without that flag, for a device that isn't in the list, and for any scheduled task.